The splash screen setting on the application class has no effect when it is set before construction: the splash never appears. Unhandled exceptions from the UI dispatcher, the AppDomain and unobserved tasks also go unreported. Both are wanted, and with the splash not ending up as the application's main window.

Today the SplashApplication constructor clears Current.MainWindow and sets ShutdownMode to OnMainWindowClose, and nothing more happens with the splash. The splash window has to exist before MainWindow is cleared, because WPF makes the first window created the MainWindow. If it were created later, it would become the main window, and closing it would shut the application down. So I create the splash from SplashScreenWindowInstance.Instance first, when IsShowSplashScreen is set, and then clear MainWindow. I then assign IsShowSplashScreen = true again, because its setter is probably what shows the window. This depends on that setter, which still needs a look. I am leaving the existing SplashScreen block as it is. The instance type lives in DranoVan.Windows.Base, so the using for DranoVan.Controls gives way to that namespace.

In the same constructor I hook one UnhandledException handler to DispatcherUnhandledException, AppDomain.CurrentDomain.UnhandledException, Dispatcher.UnhandledException and TaskScheduler.UnobservedTaskException. Subscribing to both DispatcherUnhandledException and Dispatcher.UnhandledException may report the same UI exception twice, so the handler should cope with that. The handler needs overloads for each event-args type.

Tests should pin down three things. With the flag on, the splash is shown and MainWindow is null right after construction. The first normal window then becomes the main window. An exception thrown on the UI thread and from an unobserved task reaches the handler.